When a student spreadsheet has a blank row in it, import errors name the wrong row. The messages count only the data rows instead of giving the sheet's real row numbers, so users look in the wrong place to fix an entry. Each error should name the row where the sheet actually has it.

The student import loop in ImportExportService keeps its own counter and bumps rowIdx once per row it visits. The row collection probably skips empty rows, so after a blank line the counter falls behind the real sheet position. Every later "Fila N" message then points one row too early. I want to take the number from the row itself with row.RowNumber(). That stays right however many rows are skipped and however the collection is filtered. Patching the counter to account for gaps would just copy whatever rules the enumeration uses. TotalRows still counts processed rows, so that meaning stays the same.

For the test, I reuse the template the earlier part of ImportExportTests already imported. I insert one empty row below row 2 with ClosedXML, save it, and import it again into the same group. Both students are already enrolled, so each one yields a "ya está inscrito" error. The second student now sits on row 4, not row 3, so I assert that Errors[1] starts with "Fila 4: El alumno ya está inscrito". The old counter could not produce that number.